Hats and parachutes each carry their own copy of the equip/unequip bookkeeping, and several shop items repeat the same "owned" row display. These copies drift apart: unequipping a parachute never refreshes a visible shop list, while unequipping a hat does. One shared behaviour is wanted so every wearable item and owned row acts the same.

Right now `Hat` and `Parachute` each define `isEquipped`. Their `equip` loops over their own shop array, setting any other equipped entry back to BOUGHT, then marks itself EQUIPPED. `Hat` refreshes the shop rows on both equip and unequip. `Parachute` refreshes only on equip, so its unequip can leave a shown list stale. `PowerUp`, `Utility`, `SuperPower` and the default-parachute case all repeat the same four lines that hide the button and show the check.

I'll move `isEquipped`, a protected `wear(list, on)` and a protected `showOwned` into `Item`. `wear` always clears the other equipped entries, sets this item to EQUIPPED or BOUGHT, and marks the shop dirty while `currentList` is set. Each subclass keeps its own manager call: `setCurrentHat`, `setCurrentParachute`, `equipDefaultParachuteIfNoneEquipped`. `SuperPower` derives from `IAP`, so I need to confirm `IAP` is an `Item` before it can use `showOwned`. I also need to check that `Singleton<ShopManager>.Instance` is the same object as `ShopManager.Instance`. A test should pin down two things: only one item per list stays EQUIPPED, and unequipping a parachute while a list is shown marks the rows dirty.